When the plugin starts there is no startup check that it reports which features came up, or that it announces its version and how many features it loaded. I want the start test to require a per-feature "enabled" log line and a summary load line. That way a silent startup failure or a missing feature shows up as a test failure.

The start test in StartTests currently checks that the generated config contains the settings sections, the F4 key, the Hud section, and one section per entry in Plugin.Features. After that it verifies the HUD root's name and parent. Nothing asserts what the plugin writes to the log at startup. So if a feature were registered in config but never actually enabled, or the loader stopped reporting, the test would still pass.

I'm expanding the per-feature loop to also require "[Info   : PeakSuite] [<Id>] enabled." in Game.Log, next to the existing config check. Keeping both checks in one loop ties every feature to both its config section and its log line. After the loop I assert the summary line "PeakSuite 1.0.0 loaded with 11 features." The hard-coded version and count are deliberate: a version bump or an added or removed feature then forces a conscious test update.

I still need to confirm two things. First, that the plugin's logger source is named PeakSuite and that the log text and padding match exactly. Second, that Game.Log captures output from plugin load.